In the document items grid, editing any column recomputes the linked price values whenever the unit-price column is visible. Only edits to quantity, unit price or total net price should trigger the recomputation. Other columns should just set the modified mark, so unrelated edits cannot disturb prices.

Right now DocumentItemsView_CellValueChanging checks only that the "UnitPrice" column exists and is visible. It then parses values and recomputes the linked price no matter which cell is being edited. So typing in an unrelated column, such as a description, still runs the price calculation. That calculation probably reads e.Value as if it belonged to one of the price columns. At best it does pointless work, and at worst it feeds a non-numeric value into the parse or overwrites a price.

I'll narrow the same condition so it also requires e.Column to be colQuantityDocument, colUnitPrice or this.colTotalNetPrice. Every other column then falls through to the existing path that only sets the modified mark. Keeping one guard makes more sense than adding an early return, because the else behaviour already exists. The summary comment needs updating to say this. A test should check that editing a non-price column leaves the unit price and total unchanged while still marking the row modified. It should also check that editing each of the three price columns still recomputes.